The UI code refers to enumeration members by several different names for the same idea. Creation is spelled Add, New, Create or CreateNew depending on the form, and modification is spelled Update. The opening-balance journal, the Arabic and French language values and the purchase/sale entry types also go by more than one name. The project no longer builds cleanly against the shared enumerations. Every form should use one agreed name per value, so that the add/edit, opening-journal and right-to-left behaviour depend on one consistent value.

Right now this piece-entry form starts `_state` at `TypeOfEdit.Add`. It shows `chkDuplicate` only when `EditType == TypeOfEdit.Add`, and it clears `CmbPiece` when the mode is `None` or `TypeOfEdit.New`. It special-cases the opening journal through `(int)TypeOfJrn.T0` in two places: it skips the more-than-20-entries check for that type, and it gives the date picker a window one year wide. It switches to right-to-left when `DBTools.currentLang == LanguageTypes.Ar`. Other forms use `Arabe`, `Create`, `CreateNew` and `Update` for the same concepts. The list form opens `FrmPiece` with `TypeOfEdit.CreateNew`, and that value is neither of the two names this form tests. So a newly created piece probably misses the duplicate checkbox and the combo reset.

The fix is to standardise on the shared names everywhere: `TypeOfEdit.Creation` and `Modification`, `TypeJrn.A_Nouveaux`, and `LanguageTypes.Arabic`. I will not add aliases or cast integers, because aliases would keep the ambiguity that causes the mismatch. In this form, both the duplicate-checkbox test and the combo-clearing test now key on `Creation`. A single creation value therefore enables duplication and empties the piece combo together, and `None` still clears the combo. The journal comparisons keep their `!=` and `==` sense; only the enum they read changes. The sibling forms need the same treatment: the asset form, the TAP form, the tier list with `EnumTierSelection.client`/`Fournisseur`, the `TypeSaisie.Achats`/`Ventes` deletes, and the French column hiding. Any remaining uses elsewhere still need a look before this builds.

A test should open `FrmPiece` in `Creation` mode and check that `chkDuplicate` is visible and unchecked and that `CmbPiece` is empty. It should confirm that an `A_Nouveaux` journal gets the one-year date window and bypasses the entry-count block, and that Arabic triggers `RightLeft(true)`.